The FlightActionType enum names are inconsistent: some are Chinese (绕圆飞行, 扇形飞行, 大疆云台旋转), some are snake_case (return_to_home), and some are misleading (KeepCall, ParkingHovering, ThrowAction). Each action class should match a clear, consistently named enum member, so that the action-to-type mapping is easy to read and maintain.

ThrowAction sets its ActionType to FlightActionType.ThrowAction in the constructor and checks against the same member in CheckIfMatchedFlightActionType. ReturnMatchedFlightActionType returns it too. Repeating "Action" in the member name is redundant. The enum as a whole mixes naming styles, and every action class references these members directly. The fix is a uniform rename to short PascalCase names. In this class that means Throw. The sibling classes get SGoTo, Circle, SetHead, VtTakeOff, TakePhoto, Return, CircleAngle, Wait and Panorama.

I rename the enum members themselves rather than adding aliases. Leaving the old names in place would keep the confusion alive. As long as every reference moves over, this is purely a compile-time change. What still needs a look is anything that persists or parses these values by name, such as saved missions, serialized JSON or string-based lookups. Old names stored there would probably no longer parse. Underlying numeric values should stay as they are. A test should confirm that each action's constructor, CheckIfMatchedFlightActionType and ReturnMatchedFlightActionType all agree on the renamed member.